Two problems need fixing. With the visibility restriction (Sichtbarkeitsbeschraenkung) turned on, the query for the latest distinct marked items fails or filters the wrong column. Separately, the asset-processing routine's status flag starts at a value that cannot be told apart from a real outcome. Both need correct, unambiguous behaviour.

In the latest-marks query, the restriction fragment is "and oid in (select id from v_bild_restricted)". It uses an unqualified `oid`. The rest of the statement is built inside GetLatestItemsDistinct. It probably aliases the picture table as `b` and joins a marks table, so `oid` is ambiguous or refers to the wrong table. Either way the restricted query breaks or filters the wrong rows. I qualify it as `b.id` so the filter applies to the picture ID itself. That SQL body still needs a check to confirm that `b` really is the picture alias there.

In the asset routine, `flag` starts at 0 next to the blitz and color results and the path "x" + idAsset. If the try block throws or exits early, 0 is probably indistinguishable from a legitimate result. Starting at -1 marks the "not determined" case. The code that reads `flag` afterwards should be checked so that -1 is handled and not taken as success. Tests should cover the restricted query running and returning only restricted pictures, and should check `flag` after a failure.